Checking creditor invoices for locks does not find the invoices another user has open. The lock check looks up the record lock type numbered 1, which is the consignment type, not the creditor invoice type (40). The due-date update also looks up its document reference type by a placeholder number 2. Both lookups should use the numbers those parameters actually carry, so that locked invoices are reported and the right document type is used.

In clsCreditorInvoice, both parameter lookups take their numbers from the small ManageParameters.eMapping enum, where Invoice is 1 and CreditorInvoice is 2. The lock loop passes eMapping.Invoice to GetParamID for RECORD_LOCK_TYPE. In eRecordLockType, NumField1 = 1 is Consignment, so clsRecordLock.Populate builds the lock for the wrong type, and CheckLock probably never sees a creditor invoice lock. The due-date branch passes eMapping.CreditorInvoice (2) for DOCUMENT_REF_TYPE and caches the result in _lDocTypeID. That cache is only refilled while the value is 0, so any non-zero wrong ID that comes back sticks.

I will use eRecordLockType.CreditorInvoice, which is 40, for the lock, and eDocumentReferenceType.Creditor_Invoice for the document type. I still need to confirm that this enum's value matches the NumField1 of the creditor invoice's DOCUMENT_REF_TYPE row. I am not adding more entries to eMapping, because a second numbering beside eRecordLockType is how the mismatch crept in. Once nothing uses eMapping and ArTypeID, they go. The sales order and customer order callers need the same fix. A test should add a consignment lock type next to the creditor invoice type, lock an invoice as one user, and check that a second user's check reports that invoice by its number.